The print test only checks that the printed PDF has the waybill number and the UN1090 entry. It never checks that the foot of the form reaches the page. A print that drops the form's footer, with its emergency contact line, would still pass. The test should fail in that case.

Right now the test clicks BPrint0 on the selection, asserts that the print settings tab is gone, and then calls Workplace.PumpUntil for up to 60. It waits until PrintedSince(Start0) contains the waybill followed by a newline and also contains "UN1090". Both of those come from the top or body of the form. A layout or pagination fault that cuts off the footer would go unnoticed. The footer's "Emergency Contact No" label is a stable string that proves the bottom of the form was rendered.

I'll add that label to the wait condition instead of asserting it separately afterwards. The PDF is written some time after the job is sent, so a separate check could run against partial output and race with it. With three conditions the inline lambda gets long, so I'll pull it into a named Func<string, bool> that takes the text. That also means PrintedSince runs once per poll instead of up to twice. If the footer never appears, PumpUntil probably times out, and that timeout is the failure I want.